Picking a sort option whose name contains a space in either level combo of the report has no effect: the rows come back in the database's own order, as if nothing were chosen. Every option in the two sort combos should sort the report, whether it is one word or several.

Today `OrderByItem` trims each combo's text at the first space before looking it up in `getOrderByItem`. It uses `Substring(0, i - 1)`, which drops the last letter of the first word as well. So "Name Foo" becomes "Nam", which maps to nothing. If both levels fail to map, the ORDER BY clause comes back empty. The trim also runs before any lookup, so a multi-word entry that `getOrderByItem` could map whole is never tried.

I will look each value up whole first and trim only when that returns an empty string. When I do trim, I will use `Substring(0, i)` so the whole first word is kept. Fixing only the off-by-one would still break multi-word keys, which is why the whole-name lookup comes first. The extra `getOrderByItem` call should be harmless, but I still need to check that it has no side effects.

Single-word names behave as before. A text starting with a space has index 0, so it is still never trimmed. Tests should cover four cases: a multi-word name that maps whole, a multi-word name where only the first word maps, a plain single word, and two names that map to nothing, which should still give the empty clause.